Notes and other text blobs we save come out garbled when the other products read them, because those products decode them as UTF-16. Also, newly added records (for example a new course) are not treated as changed, so follow-up work like version history is missed. Both should work.

Right now ConvertByteArrayToString and ConvertStringToByteArray use UTF-8. The other products, such as AssetHistory and AllAssetHistory, read these same blobs with Encoding.Unicode. So the two sides disagree, and anything we write shows up wrong over there. The fix is to match their encoding rather than ask them to change. I'm switching both helpers to Encoding.Unicode and adding a comment that says why. The null and empty handling stays as it is. Blobs already written as UTF-8 will probably read back oddly, so that data still needs a look. The catalog test that decodes NOTES by hand also has to switch to Unicode.

DataColumnChanged requires both an Original and a Current version. An added row has no Original version, so every column reports as unchanged. That means a new course's first CourseVersionHistory entry probably never gets written. I'm making it return true when RowState is Added. Because || binds looser than &&, the original comparison only runs for rows that are not Added. Tests should check two things: a new course's notes round-trip as UTF-16, and saving it creates exactly one version history row.